When the equip panel is closed and the player tries to reopen it before its mask has finished fading out, the reopen is silently ignored. The panel then disappears once the fade completes, so the request is lost. A reopen during the closing fade should go ahead and show the panel normally. A reopen while the panel is genuinely open should still be ignored.

Right now BringPanel returns early whenever isBring() is true, so that a second open doesn't restart the mask fade or bring the illustration in again. DropPanel kills any tween on m_clickMask and starts a 0.5-second fade of alpha to 0. Only when that fade completes does it call gameObject.SetActive(false). During that half second the panel probably still counts as "brought", so a reopen hits the guard and returns. Then the fade finishes, deactivates the object, and the panel is gone even though the player asked for it.

I'll track a closing state in a private bool set in DropPanel. The guard only blocks when the panel is brought and not closing, and BringPanel clears the flag as it proceeds. The OnComplete callback also clears it before deactivating. An open-then-close-then-open sequence should leave the panel visible, with the fade's SetActive(false) no longer firing. That last part depends on BringPanel's own mask tween killing or replacing the fade tween, which I still need to check. A test should cover a reopen mid-fade, a reopen after the fade has finished, and a double open while fully open.